The update-check polling fires at the wrong interval. The timer multiplies the configured minutes by the default polling interval instead of converting minutes to milliseconds, so a configured value does not mean minutes. Update checks should run every configured number of minutes.

The timer interval is currently computed as the casted pollingintervalInMinutes times DEFAULT_POLLING_INTERVAL_IN_MINUTES times 1000. That multiplies the configured minutes by the default minutes, not by 60 seconds. The period therefore only equals the intended one when the default happens to be 60. Otherwise checks run far too often or too rarely, and changing the default silently changes every configured interval. The fix is to compute minutes times 60 times 1000 directly. I am also dropping the int cast, which probably truncated a fractional minutes value. Whether pollingintervalInMinutes can be zero or negative, which Timer rejects, still needs a look where the value is set.

Separately, the catch block around the update check catches every Exception but names the variable timeoutException. That is misleading, so I am renaming it to exception. The behaviour stays the same: the error is written to the console and the check is retried on the next tick.

A test should confirm that a configured N minutes yields an Interval of N × 60,000 ms, including a non-integer N if the type allows one.